The symbol alternate switching command no longer matches the renamed state values that mark placing a symbol or a library part, so it has to be brought in line with them. It should also report the same under-review limit level that the other schematic commands are moving to, instead of the normal level, so that all commands are gated the same way.

SwitchSymbolAlternateCommand acts only while the current state is Move, Select or one of the two placing states. Today it tests BitType.PlaceSymbol and BitType.PlacePart. Those state names are being changed across the project to CREATE_SYMBOL and CREATE_LIBRARY, so I switch the condition to them. The meaning stays the same: Move and the two creation states are handled, Select is dealt with further down, and everything else reaches the final reject. I keep Move unchanged. I also add the Header alias for Renrano.Data.IO.Parts.Header, the same one the sibling commands get, probably so that the name resolves the same way in every file.

LimitLevel moves from Normal to CannotSaveLimitUnderReview, matching the other commands that change with it. A test should check that switching still works in the Move state and in both creation states, that a mix of symbols and other objects still leaves everything unchanged, and that LimitLevel reports the new value.